Re-running the last search against a folder does nothing useful for some folder kinds. The folder's type picks which search request goes out and which root label is shown. The regular, filter, temporary and common folders have plain type codes that work. Folders typed with the newer codes do not: naigai-zu (the inner/outer drawing folders), mokuchu, filter items, temp and common. For those, no request is chosen. These folders should be searched and labelled the same way as their regular-hierarchy, filter, temporary or common counterparts.

The switch on the last searched folder's FOLDER_TYPE sets req.WebAPI and the RootFolderName (plus FilterCommon for filters). It only recognises the TYPE_-prefixed constants: TYPE_FOLDER and TYPE_AGGRE_FOLDER go to H0102, TYPE_FILTER to H0103, TYPE_TEMP_FOLDER to H0153, TYPE_COMMON_FOLDER to H0156. Folders that come back from the server with the other codes in DmsCommonConstValue.FOLDER_TYPE fall through. NAIGAI_ZU, MOKUCHU, FILTER_ITEM, TEMP and COMMON never get a WebAPI or root name, so the search doesn't reach the right endpoint.

The least invasive fix is to stack those codes as extra case labels onto the existing branches. NAIGAI_ZU and MOKUCHU belong with the regular hierarchy, FILTER_ITEM with the filter hierarchy, TEMP with the temporary one, and COMMON with the common one. I could instead normalise the type codes somewhere upstream. But other places compare against these same constants, so mapping at this point keeps the change local and the branch bodies unchanged. I'm assuming the newer codes really are equivalent in meaning. MOKUCHU in particular probably deserves a check that H0102 is the right request for it.

The same mismatch shows up elsewhere. The tree form's early return on non-"FOLDER" type names needs to let the FILTER root through. The dialog that gets FolderType for common folders should pass COMMON. Other switches on FOLDER_TYPE probably need the same review. Tests should click a node of each folder kind in the main window's trees, including the common tree behind its tab. They should then check that the result list fills and that the request used matches the expected WebAPI.